The new-game start layout is moving. The rocks now sit 10 m behind the pod instead of 4 m. The pod's crafter box now hangs above head height on the player's right instead of standing on the floor. The end-to-end test that mines, crafts a MultiBuild at the pod and opens the construction window must still pass with this layout, so the whole new-player flow stays covered.

The test starts a "newmultibuild" session. It turns the player around with a 1500 look, walks forward for 1 s and taps Action on the rock. It turns back and walks until x reaches PlanetSceneBuilder.SpawnPoint.x, with a 5 s budget. Then it looks 750 right with no vertical component and taps Action at the crafter. With RocksStart now SpawnPoint minus 10 on x, 1 s of walking no longer reaches the first rock. The return walk is also longer. The crafter's collider now spans roughly 1.9 to 2.6 m, since its height is 0.7 and its center is at 2.25. A level look probably passes under it.

I keep the flow and only retune the inputs. The outward walk goes to 2.5 s. The RunUntil return budget goes to 10 s. The crafter look gets a vertical component of 230. I prefer this to moving the crafter or the rocks back, because the layout change is intended. The timing is a guess, so the 2.5 s walk has to stop within reach of the first rock without passing it. Whether 230 actually lands on the raised box still needs checking in a run. The test comment should mention that the crafter is up.